In the SI document templates view, the view model never learns which templates the user has selected in the list, and multi-selection is lost. Any selection change, whether by click, keyboard or Ctrl/Shift multi-select, should pass the full set of selected templates to the view model, so that actions on templates work on what the user actually picked.

Right now the SIDocumentTemplatesView code-behind only calls InitializeComponent, so selection in the template ListBox reaches the view model only through whatever binding the XAML sets up, if any. ListBox.SelectedItems is not a dependency property and cannot be bound two-way, so a multi-selection never gets to SIDocumentTemplatesViewModel. The view model probably already exposes a command, SelectedItemsList, that takes the selected items. I'll add a SelectionChanged handler that casts the sender to ListBox and executes that command with its SelectedItems. I'm handling the event because it fires however the selection changes, not only on mouse clicks. An attached behavior would avoid code-behind, but it is more machinery than this needs.

The XAML still needs the SelectionChanged hookup to TemplateList_SelectionChanged, and I should confirm it is wired. The cast assumes DataContext is always SIDocumentTemplatesViewModel. If SelectionChanged fires before the DataContext is set, or while it is null, the call will throw, so that still needs a look. A test should check that selecting several templates, and deselecting back to none, hands the matching collection to the command.